An inspection type's observation setting cannot tell "no setting" apart from "all observations". When the stored setting is empty, the type reports ALL, and choosing ALL clears the stored value. There is no way to record that a type has no observation setting. An empty or null setting should read as None, and ALL should be kept as a real stored choice. The child collection properties on the inspection type (observation definitions, components, index types, inspections and detail links) must also keep working after the framework changed how child components are fetched.

The ObservationSetting property reads OBSERVATIONSETTING from the base data. If the string is empty, the getter returns InspectionObservation.ALL. Otherwise it casts the first character to the enum. The setter mirrors this: when the value is ALL, it calls SetNull on the column and assigns NullDefault.StringDefault. So ALL is the value that stands for "nothing stored". That leaves no stored form for None, and a blank row looks like a deliberate "all". I want None to be the value that maps to a null or empty column, in both the getter and the setter, so the two stay symmetric and a round trip keeps its meaning.

Swapping the sentinel in both places is the smallest fix. I could instead add a separate flag or a dedicated character for None, but the column already has a natural null state, and None is the value that means "not set". Once None owns the null state, ALL falls through to the normal path and is stored as its character, like every other member. I still need to confirm that ALL has a character-valued underlying value so that path works. I also need to check that the setter's `changed` tracking still behaves when moving between None and ALL.

There is a data edge case. Existing rows with an empty OBSERVATIONSETTING will now read as None rather than ALL. If any stored types relied on blank meaning "all", their behaviour changes. I need to look at how callers branch on ALL and whether existing data needs updating. The interface in another file also gains ObservationSetting, so consumers can reach this through the interface. That makes the meaning of None more visible, and it needs to be right.

The other part is mechanical but necessary. Each child accessor has the same shape. It declares an unassigned IComponent, calls GetChild with the class name, the property name and an out parameter, and then checks whether Result[0].Code equals 30. If it does, it pushes the linkage key (INSPTYPEKEY into InspectionType, or InspTypeKey for the detail collection) into the fresh child. GetChild now takes the component by ref plus a boolean. A ref argument must be definitely assigned, so each local starts as null. I pass true, which probably tells GetChild to create or load the child when it is not already cached. I should check its meaning in the base class, because passing the wrong value would quietly return null collections. The code-30 linkage block stays exactly as it is.

The same GetChild conversion has to happen everywhere the old out form is used. That includes the service inspection's attachments, observations and sample units, the observation's single-object children, and the detail and observation-severity accessors. Otherwise the build breaks. A neighbouring file also switches its attachment-linker error codes to ResultNumber.Component_ErrorInvalidRecord. That seems to go with the same framework update, but it is independent of this file.

Tests should pin down the observation setting round trip. Setting None should leave OBSERVATIONSETTING null and read back as None. Setting ALL should store a non-empty value and read back as ALL. A blank column should read as None. For the children, each accessor should return a non-null collection on first access, with its inspection-type key set to the parent's INSPTYPEKEY. A second access should return the same cached child without the key being reapplied wrongly.